In the panel builder, right-clicking a placed tile brings up no pop-up menu, so Copy/Insert, Edit Color, Properties and Delete cannot be reached from a tile. The top-trim strip also never appears above frames. Tiles should offer their pop-up menu, and the top trim should show above every frame type except a door panel.

Each tile in cTile is created at run time as a GaldaLinPAD, hidden, added to the form's controls and given Paint and MouseDown handlers. Nothing gives it a context menu, so a right click only reaches cTile_MouseDown. The mnuPopupTile strip probably exists on the form, but no tile is linked to it. The fix is to set ContextMenuStrip to mnuPopupTile on each tile as it is built. Building the tiles already happens in one loop, so that is the single place to do it. Doing it there is simpler than opening the menu by hand from the MouseDown handler. The right click still reaches MouseDown, which marks that tile as the pop-up's target.

The top-trim routine sets the part number and label text, but pnlTopTrim is hidden in the designer and nothing ever shows it. Its visibility should follow the panel type: shown unless the type is Door_Panel. Because it is set in that routine, switching types should update it, but I still need to check that the routine runs on every type change.

Some handlers are probably missing their Handles clauses: the form's KeyDown and KeyUp, the toolbar's ItemClicked, the property grid and the property panel. Without them, Ctrl-insert and the toolbar would not respond, so they need wiring. A test should check that a placed tile's ContextMenuStrip is mnuPopupTile. It should then drive a right click, Insert, Ctrl and a click on the inside panel. Finally it should assert that the copy lands on level 3 with the same part number.